The layout helper no longer compiles against the current business enums: the elbow-line style it checks for has a different name now, and some of its imports point at namespaces it no longer needs. It should build again, and elbow-line maps should keep their spacing and drawing.

Two places in this helper compare the map's `lineType` against `MMLineType.LINE_CURVE`. The first is the auto-threshold check, which calls `needBiggerHeight` only when a node has more than one child and lines are straight. Otherwise the vertical gap stays fixed. The second is the connect-line code, where that value picks the elbow path: down a third of the vertical distance, across, then down to the child. The enum now calls the elbow style `Poly`, and the surrounding files are moving to the new member names for `ClientType`, `PageLayoutType` and the rest. I will point both comparisons at `Poly` and keep the logic unchanged. I will not add an alias back into the enum, since every other file follows the new names.

The imports of `Business.BusinessModel.Manager` and `Business.Util` are probably unused here now. A static `Util` class now lives in the `GraphicsLayoutHelper` namespace, so keeping `Business.Util` risks an ambiguous or broken reference. I will drop both. One thing still needs a look: whether saved maps that stored the old elbow value still deserialize to `Poly`. If they don't, existing files would quietly switch line style. A test should lay out an elbow-line map and check two things. With one child and with several children, the gap stays fixed. The connector should still be drawn as an elbow.